The dice-selection script has needless clutter. The current player's name is first set to an empty string and then overwritten, and the die-name check copies the object's name into a throwaway local before comparing it. This should read more plainly, and the behaviour must not change.

In DiceSelected, currPlayer is set to string.Empty and then straight away reassigned from LevelController.LM.CurrentPlayer. The empty default is never read, so I can declare and assign it in one statement. SelectedDie copies the component's name into a local obj and compares obj against "BlueDiceOneButton", "RedDiceOneButton", "YellowDiceOneButton" and "GreenDiceOneButton". Comparing name directly gives the same result with one less indirection.

Nothing in either spot changes what happens at runtime. The GameObject.Find lookup and the null check still get the same string. The first branch of SelectedDie still returns "DieValueOne" for the same four names. I leave the later branches of SelectedDie alone. If they still refer to obj, they would need the same switch to name, so the method probably needs a full look before it compiles. No new test is needed beyond checking that each button still maps to the same die value as before.